When content data describes an item but has no file list, the download step crashes with a null reference as it iterates the files. This happens outside any handler, so it escapes instead of reporting failure. Such data should be treated as having no files, so that no primary family is found and the method returns false. Separately, the transaction used when loading a family into the document should always be released, even if the load throws, so it is never left dangling.

Today the deserialized ContentInfo's Files property is copied straight into files, and later a foreach walks it to start a task per file. The existing comment already admits the problem: if the JSON lacks a file list, Files is null and the foreach throws outside any handler. Description has a fallback through the null-coalescing operator, and I'm giving Files the same kind of fallback, an empty FamilyFile array. An empty array is the smallest fix. It means the loop runs zero times, no primary family is found, and the method ends up on its existing false path. I'd rather not add a separate null check with an early return, because the false result should come from one place, and the comment at the loop needs rewording to describe the new behaviour.

In the family-loading method, a Transaction is created, started, and then committed or rolled back depending on what LoadFamilyX returns. If LoadFamilyX or Start throws, the catch block takes over and the transaction object is never disposed, so it probably stays open against the document. Wrapping it in a using block disposes it on every path. Revit's Transaction disposal rolls back a still-started transaction, which is probably what we want, though I should confirm that. The Commit/RollBack logic stays exactly as it is.

For tests, I want to pin down two things. First, content JSON with a description but no files should make the download method return false rather than throw. Second, a load that throws should leave no open transaction on the document.